The COM interop interfaces and public contracts in this file are written against types with unclear short names. Method results, property keys, variants, event arguments and type descriptions all have names that say nothing, and the doc comments end up referring to "he" as if it meant something. Two signatures go further: the class id out-parameter of GetClassId and the bind context passed to BindToHandler use placeholder types that do not match what the native methods expect. I want these signatures to read clearly and to use types whose shape matches the native calls. Public members such as StatusChangedHandler and IPropertyMapper.Describe should expose meaningful type names.

Right now the interfaces declare their PreserveSig methods and some InternalCall methods as returning `he`, take property keys as `ref kp`, and hand variants back as `ly`. The public `StatusChangedHandler` delegate takes a `g0`, and `IPropertyMapper.Describe` returns `iw` for a type and `mj` for a property. These are real types elsewhere in the project: `he` is an enum, `kp` a struct, `ly` a class, and `g0` derives from `System.EventArgs`. Their names give a reader no clue about their role. The doc comments on `IItemBinder` and `IUnknownBridge` show the problem plainly, since they have to call the raw result "he".

Most of this is a plain rename, and I'll do it in the file where these types are declared. `he` becomes `HResult`, `kp` becomes `PropertyKey`, `ly` becomes `PropVariant`, and `g0` becomes `StatusChangedEventArgs`. `iw` and `mj` become `TypeDescription` and `PropertyDescription`. A rename doesn't change the kind or layout of any type, so the marshalling of `Bind`, `Next`, `Skip`, `Reset`, `Clone`, `GetValue`, `SetValue`, `GetResult`, `Open`, `Attach`, `Compare` and `GetKey` stays as it is. Only the spelling changes. I'll also rewrite the two doc comments so they say HResult instead of "he".

Two parameters need a real type change. `GetClassId` on `IShellItemHandle` returns its class id as `out b0`, and `b0` is an enum. A class id is a GUID, so the out-parameter should be `System.Guid`. An enum doesn't have the shape of a 16-byte GUID, so the old declaration probably can't carry a class id back correctly. Likewise, `BindToHandler` on `IPathResolver` takes its bind context as `ag`, an empty interface. The comment on that method already says the argument's layout has to match what the native method expects. The framework ships `System.Runtime.InteropServices.ComTypes.IBindCtx` for exactly this purpose, so I'll use it rather than make `ag` into a proper bind-context interface myself. Once neither placeholder is referenced here, I'll delete `ag` and `b0` from the declarations file.

The other unclear names in these signatures, such as `ex`, `oi`, `mo`, `p4`, `ns`, `bm`, `m4`, `l0.xl` and `gt.c`, stay as they are for now. I can't yet pin down what they stand for, and guessing wrong on an interop type is worse than leaving a vague name. `PropVariant` stays a class, as `ly` was. Whether that fits the by-value `SetValue(ref PropertyKey, PropVariant)` overloads still needs a look, but it is outside this change.

Because `ag` and `b0` are being deleted and several public names change, every other use in the project has to be found and updated. That includes callers that catch `he` values, handlers subscribed with `g0`, implementations of `IPropertyMapper`, and any other code still mentioning `ag` or `b0`. Callers of `GetClassId` that used to receive an enum will now get a `Guid`. Any code comparing or storing that value needs checking so it handles a `Guid` correctly and does not cast the result.

For tests, compiling the project is the first check, because it proves no stale references to the deleted types remain. Beyond that, a reflection-based test should pin down the important signatures. `IShellItemHandle.GetClassId` should take an out `System.Guid`, and `IPathResolver.BindToHandler` should take `IBindCtx` as its first parameter. The PreserveSig methods should return `HResult`, and `StatusChangedHandler.Invoke` should take `StatusChangedEventArgs`. A test that raises the status event and reads the arguments as `StatusChangedEventArgs` would also confirm that subscribers still work.